The DisplayLayerTests are order-dependent. The menu arguments are static, so a test that opens the main menu can land on whatever screen an earlier test left behind. The rotated-window test should also register its window the way the other menu tests do. Each test should start from a clean state and behave the same whatever order the tests run in.

DisplayLayerTests derives from GameWorld and opens the main menu through OpenMenu, which passes a screen and stage on the way the menus do. SceneManager.arguments is static, so anything a previous test put there survives into the next one. A test that expects the default main menu can then open on the previous test's screen. xUnit builds a fresh instance of the class for every test, so clearing SceneManager.arguments to null in a constructor resets it before each test. That is simpler than remembering to clear it inside every test or in OpenMenu, and it also covers tests that never call OpenMenu. I'll add a comment explaining why the constructor exists.

Separately, the rotated-window test adds its window with GUISystemOld.AddWindow. I'll switch it to AddModalWindow, probably so the window is on the layer that receives input, as a modal menu would be. I still need to confirm how the two differ in GUISystemOld. The test's expectations should stay the same: a 200x90 button centred, stretched to 400 wide, then turned upright around (384, 512). They must hold no matter which test ran before.